The migration steps, including ConfirmLicenseForAnotherTierStep, are not typed as scenario steps for their argument types. The controller and wiring cannot treat them uniformly or check their arguments at compile time. ChooseConfirmationFlowArgs parameter names are also misleading. Steps should be recognized as typed scenario steps, and the argument names should read clearly.

ConfirmLicenseForAnotherTierStep derives from BaseMigrationStep and implements only IMigrationConfirmLicenseForAnotherTierHandler. Its Execute method keeps the arguments, and the handler methods depend on them. Because the class does not say it is a scenario step over ConfirmLicenseForAnotherTierStepArgs, the scenario machinery cannot probably pass it typed arguments or hold it next to the other steps. The ChooseConfirmationFlowStep it calls is already an IScenarioStep-style NoneScenarioStep<ChooseConfirmationFlowArgs>, so the pattern exists. I am adding IScenarioStep<ConfirmLicenseForAnotherTierStepArgs> here. The sibling steps need the same: the generic form where a step takes arguments (int for MigrationFailedStep), and the non-generic IScenarioStep where it takes none.

ChooseConfirmationFlowArgs names its parameters migrationArgs and isDownGrade, but the first is a license reference. I am renaming them to licenseReference and isDowngrade. Every named-argument call site must then change, including ConfirmLicenseTransformedToAnotherTierStep. A test should check that ChooseConfirmationFlowStep receives the same reference and downgrade flag that the step was given.